When the app is set to landscape, it still forces the main camera to a 9:16 portrait aspect. Landscape screens then render squeezed. Landscape mode should give the camera a true 16:9 landscape aspect so that layouts, and house ads that pick landscape images, look right.

In the landscape branch of the mobile settings code, when ScreenOrientationType equals landscape, Screen.orientation is set to LandscapeLeft, but Camera.main.aspect is then set to 0.5625, which is 9/16. The comment there even says the camera keeps a portrait aspect on purpose. That is the bug: the screen rotates and the camera stays in portrait proportions. The fix is to use 16/9 in that branch. I'll write it as 1.7777778 and change the comment to say it is the landscape aspect. Computing the aspect from Screen.width and Screen.height is another option, but this branch already hard-codes a value, so a fixed 16:9 keeps the current behaviour apart from the bug.

While I'm in the file, the touch check's comment claims there is an OverlapPointAll check below. There isn't one; the code only compares collider2D against Physics2D.OverlapPoint. I'll trim that comment to its true caveat. The house-ad landscape test should switch to landscape through Utility.MobileSettings(Utility.landscape) instead of setting Screen.orientation directly. It should then assert that the main camera aspect equals 16f/9f to four decimal places.